Each kill achievement's entry in the user record (Achieve1 to Achieve5) always shows the count and level of the group's fifth level, even when the player is still working on an earlier one. It should show the level currently in progress, or the fifth once all five are reached.

In ProcessAchieve, the kill loop runs i from 1 to 25. Index i maps to column Achieve((i-1)/5+1) with suffix ((i-1)%5+1). Every pass writes its column, so the last index of each group of five wins. Take AchieveKill1 and AchieveKill2 at 100 and AchieveKill3 at 5. The player is on level 3, but Achieve1 ends up holding whatever AchieveKill5 has plus ".5".

I'll keep a flag that resets to true at the start of each group, when (i-1)%5 is 0. A level is written only while the flag holds. The flag then becomes whether that level's count, parsed as an int, is at least 100. That leaves the column on the first level below 100, or on the fifth if all are reached. I skip with continue rather than break, because the loop still has to reach the later groups.

The same idea applies to the other record columns. In their top-tier branches, for example m_AchieveKillSum or m_CoinSum, Achieve6 to Achieve12 should also record the value with ".5".

A test should set AchieveKill1 and AchieveKill2 to 100 and AchieveKill3 to 5. It should then check that Achieve1 is "5.3" and that Achieve2 is "0.1" when its first count is 0.